When a pump is created from a template in the pump configuration window, edits to it (MAC, channel, nozzles) also change that template entry in memory. Later pumps made from the same template inherit those edits. The stored template should change only when it is saved.

Right now, when the user picks a template, the code assigns the shared BombaControl from principal.Templates straight to bomba. Every later edit to the MAC, channel or nozzles therefore lands on the template object itself. The existing comment even says so. A second pump created from that template starts with the first pump's values. Reopening the template list shows it changed even though nothing was saved.

I want the edited pump to be an independent copy. The template already serializes with Bomba.ToXML(), and Principal.GetBombaDoXML rebuilds a pump from an element using principal.ModelosDeBombas and principal.Combustiveis. Round-tripping through that pair gives me a deep copy without writing a clone method. It also means the copy matches what a save and reload would produce. The Configuracao reference I carry over to a new BombaControl as is. The radio-frequency data is then applied to the copy. A test should pick a template, change the MAC or a nozzle, and check that the entry in principal.Templates is unchanged.